The game's common dialog (the InfoWindow and HomeInfoWindow prefabs) and the system error window come up with nothing wired: they don't animate open or closed, and their OK and Cancel buttons do nothing when pressed. In the intro scene, the name-entry input and its random-name and decide buttons are not inside the panel that opens for name entry, and the buttons don't respond. Players can get stuck on these screens. The dialogs, the error window and the name entry should tween and react to clicks the way the terms panel already does.

Right now the conventions only fully wire PanelAgreement. It gets a TweenScale whose onFinished calls TweenEventReceiver, plus click handlers for Decline, Accept and ShowAgreement. SeqIntro only gets its fifteen _revTexture children and a single _charaTexture. Nothing registers PanelCommonDialog against the InfoWindow and HomeInfoWindow prefabs, and nothing touches SystemWindow. Those panels therefore have no tween to finish on and no button hooked to OK, Cancel or Execute. The intro's _inputName, _selectRandomName and _decideName probably sit loose rather than under _nullTxtInput, which is the panel ShowNameDialog opens, so they don't show and hide with it.

The tween setup would now appear three times, so I'll pull it into one helper. It adds a TweenScale to a given object and points onFinished at the receiver's TweenEventReceiver. The object and the receiver are separate parameters because PanelCommonDialog tweens its _nullPanel, not its own gameObject. For that dialog I discard the returned tweener. Whether the dialog finds its tween by itself, or needs a field assigned, still needs a look. The agreement panel and SystemWindow assign _tweenPanel as before. Both prefab names map to PanelCommonDialog through PrefabTypes. For the intro, I reparent the three name-entry parts with worldPositionStays false so they keep their local layout. I do this before wiring clicks, though the order doesn't really matter for the clicks themselves.

Each method name passed to OnClick and EventDelegate must exist on the target type: OK, Cancel, Execute, SelectRandom, DecideInput and TweenEventReceiver. A typo would only fail at runtime, so I should check them. A test should load InfoWindow and HomeInfoWindow and confirm they get PanelCommonDialog. It should click each wired button and check the named method runs. It should finish a tween and see TweenEventReceiver called on the right component. It should also check that after SeqIntro wiring, the three name-entry parts are children of _nullTxtInput.